The form handlers are littered with casts that do nothing: `(int)` around values that already come out as ints, `(int)` around array indices, and `(long)` around numbers passed to the `LT` text formatter. They make long `AddKaiwa` calls hard to read, and they hide the real types of the data arrays. They also make it easy to miss a cast that does matter.

I want these no-op casts gone from the dialogue, popularity and log code, with no change to behaviour. Every message, portrait, index and number shown to the player should stay exactly as it is now.

Right now almost every dialogue call in this form passes the portrait as `(int)ZyuminGraph[ZyuminIndex]`. That covers the live start, the bonus accept and refuse branches, the record and music-award messages, the syogo "already aiming for this" reply and the trophy hint. The popularity update indexes `ZyuminNinki` with `(int)HumanZyumin[HumanIndex]`. The syogo reset log wraps `ZyuminConceptAllNow[ZyuminIndex][i]` in `(long)` before handing it to `LT`, and the lesson-limit warning does the same with `LessonKeiyakuMax`.

Each of these casts is probably a leftover from a time when the element types were unclear. If `ZyuminGraph` and `HumanZyumin` hold `int` or a narrower integral type, then the last `AddKaiwa` parameter and the array index already take the value through C#'s implicit widening, and the casts add nothing. The same goes for an integral value passed to an `LT` parameter that accepts `long`. The other forms that change alongside this one drop the same pattern, including `ZyuminGraph`, `HumanZyumin`, `ZyuminHuman`, `StatusY` and `EventBonus`. Doing all of them together keeps the call sites consistent across the project.

I'm only deleting casts, not converting anything. There are two things I have to confirm before I trust that.

First, the declared types. If any of these arrays is `long` or `double`, removing the cast stops the code from compiling. That would at least fail loudly rather than change behaviour, but I still need to check the declarations rather than assume.

Second, `LT` overload resolution. If `LT` has overloads such as one taking a `string` argument, one taking `long`, and perhaps one taking `object`, then dropping `(long)` could send an `int` or `short` argument to a different overload. That could change the formatting. I need to look at how `LT` is declared and make sure the uncast argument still reaches the numeric path.

I'm keeping the `(short)` on the `NinkiHenka` value in the `+=` into `ZyuminNinki`. That one does real work on the value being added, so it is not part of this cleanup. The `ZyuminConceptAllNow ... * 70 / 100` arithmetic and its integer truncation also stay exactly as they are. Only the `(long)` wrappers on the two log lines that follow it go away.

Beyond this form, the same cleanup applies to the other form files that share these arrays. There, `(int)` around `EigyoMax`, `ZyuminSlot`, `HumanRecord`, `StatusY`-based list indices, `ZyuminSyogoIndex` and `ZyuminGraph` lookups gets the same treatment. Whatever other files are touched should compile cleanly before this counts as done, since a type mismatch anywhere would show up there.

For verification, a test or manual check should pin down what the player sees:
- the speaker portrait in the award and retirement dialogues;
- the numeric text in the lesson-limit warning ("<0>個まで");
- the before and after values in the syogo reset debug log.

All three should be identical with and without the casts. A popularity update after a live should still add each `NinkiHenka` entry once to the current artist's row and then clear it. If `LT` turns out to be overloaded, a small check that an `int` argument formats the same as the old `(long)` argument would settle the resolution question.